The factory's singleton getters for the hardware service and the board manager can occasionally return null when a reset runs on another thread at the same moment. Callers should always get a usable, non-null instance, even while resets happen concurrently.

Both getters use double-checked locking, but they read the shared field twice. They read `_instance` (or `_boardManager`) once for the unlocked null check and again for the return, after the lock block. The comment mentions resets, which probably set these fields back to null. So a reset on another thread can land between the check that saw a non-null value and the final read, and the getter returns null. The fix is to read the field once into a local, `instance` or `manager`. Inside the lock, that local takes the value of the `??=` assignment, and the getter returns the local. That way the value checked is the value returned.

I considered taking the lock on every read. That would drop the fast path the comment describes, so a single read into a local is the smaller change. I also need to check whether the fields are marked volatile, since the unlocked read depends on that. A test should run repeated resets against concurrent getter calls and assert that neither getter ever returns null.